In the main menu script, the achievements button lives in a field called `howto`, so a comment has to explain that it actually opens achievements. The misleading name makes the menu code harder to follow. The field should be named for what it really does.

Today `Menu` finds the scene object named "Ach" and keeps it in a field called `howto`. A comment is needed to explain that this object opens the achievements panel. In `Update`, `howto.guiText.HitTest(Input.mousePosition)` together with `main.active` hides the main menu and goes on to the achievements view. The name does not match what the button opens, and I want the name to carry the meaning instead of the comment. I pick `ach_btn` and not `ach`, because `ach` is already taken by the achievements panel's root object, and reusing that name would blur the button with the panel it opens.

This is only a rename. The lookup string "Ach" stays the same, so nothing in the scene changes. Once the name says what the field is, the explanatory comment can go. The declaration, the assignment from `GameObject.Find("Ach")` and the hit test in `Update` must all use the new name. A quick check should confirm that clicking Ach still hides `main` and opens achievements.